The test harness module carries a reflection helper for reading a control's private instance fields that no test should depend on, because it couples tests to implementation details. Tests should observe controls only through their behaviour and public surface, so this helper should no longer be offered.

The Harness module exposes several reflection helpers. There is Call, which invokes a method by name. There is Raise, which fires a control's protected On-event the way user input does. There is also Field, which reads a non-public instance field through GetField and GetValue. Call and Raise act like a user or a caller. Field reaches straight into a control's private state, so any test that uses it breaks when a field is renamed or restructured, even if behaviour is unchanged. I am deleting Field outright. I am not keeping it with a warning or marking it obsolete, because while it exists it invites new tests to use it.

Before removing it I still need to search the test project for remaining callers of Field. Those are probably in other files. Each assertion there should be rewritten to check something observable, such as a public property, rendered state, or a raised event, rather than a private field. Call and Raise stay untouched. After this, the test suite should still compile and its assertions should exercise only the public surface.